The anti-spam settings page no longer builds against the updated shared admin contracts. The apply-type values it checks have been renamed. A namespace it imports is gone. Its settings-loading call no longer resolves its types cleanly. The page has to compile again and keep its current behaviour. A diff-only apply should still send nothing when nothing changed. A group-wide client apply should still target the sibling clients. Every other apply should still send the full settings to the selected Windows, Linux and Mac nodes. Without this the settings module cannot ship.

Today the apply routine chooses between full settings and a diff by comparing applyType with ApplyType.Apply. Only for that value does it call ObjectComparer.CreateDiff against OldSettings.Settings. When the result is null, it skips the service call entirely. The target IDs come from the netgroupIDs argument when one is given. Otherwise ApplyType.ApplyAll picks CurrentTreeItem.ClientSiblings, and anything else picks SelectedWindowsLinuxMacNodes. The load path calls _adminService.InvokeAsync with BeginGetAntiSpamSettings and EndGetAntiSpamSettings and lets the compiler infer the type arguments.

The shared enum now names these cases ApplyDiff and ApplyClientForGroup, so both comparisons have to move to the new names. The meaning has to stay the same. The diff is taken only for a diff-only apply, and only the group-wide client apply reaches out to the siblings. A switch or a new helper for choosing the targets would not help here. It is a rename, and the ternaries already read the way the behaviour is meant to work. The PolicyDiff using probably no longer points at anything valid, so it goes. I still need to confirm where ObjectComparer now resolves from once it is dropped. For the load call I will spell out GetSettingsParam and GetAntiSpamSettingsResult as explicit type arguments, the same way the client settings page does. Inference probably no longer settles on a single overload after the contract update.

The sibling settings view models need the same treatment, and a few of them are being updated alongside this one. That includes the tray icon mode rename and the same explicit InvokeAsync form. Any other caller of the old ApplyType names still needs a look. A caller-supplied netgroupIDs must keep overriding the apply type. The null check on the diff result must still gate the call, so an unchanged diff-only apply sends nothing and does not trigger the reload that follows.

A test should pin down three things. A diff-only apply with identical old and new settings makes no apply call. The group-wide client apply with no explicit IDs sends ClientSiblings. A plain apply sends the full AntiSpamSettings to SelectedWindowsLinuxMacNodes even when nothing changed.